The error-message builder in FontFactory assembles each message from local strings named message0, message8, message7, message6, message5, message4 and message3. These names don't match where each string sits in the message, so anyone editing a message has to work out the order before they can touch it. The numbering should follow the order the lines appear in. The callers in the save code have the same problem: they hold the error code in a variable called eec, which says nothing. Every message's text and order must stay exactly the same. This is a readability cleanup only.

The method builds a single message string from an ErrorMessage.ErrorCode value. It declares seven local strings: message0, message8, message7, message6, message5, message4 and message3. One if-block per code fills some of them and joins them into message. The joins always follow the same order: message0 first, then counting down from message8. For example, the CharacterTooLarge branch joins message0 + message8 + message7 + message6 + message5 + message4 + message3. So the names run backwards against the text they build. There is no message1 or message2 at all. A maintainer adding a line has to guess which name comes next. Nothing is broken; the code is just hard to follow.

I'll rename the seven locals to line1 through line7, numbered in the order they are joined. Every branch then reads line1 + line2 + … up to however many lines it uses. Two branches use three lines (UgfontcFailed, FileIsReadOnly), three use five (UgfontcNotFound, CharacterWrongPlace, NoDollarAtEnd), and CharacterTooLarge uses all seven. With this mapping, message0 becomes line1, message8 becomes line2, and so on down to message3 becoming line7. Join order and string contents stay exactly as they are. That includes the odd trailing spaces in "This is probably because FontFactory \n" and "The first character should begin at the  \n", which I will leave untouched.

I considered bigger changes the code invites. I could drop the locals and write each message as one literal, or turn the chain of independent if-blocks into a switch or a lookup table. Either would be tidier. But either would also change the structure of the method and make it harder to confirm that the output is byte-for-byte the same. A plain rename keeps the method's shape and lets a reviewer check each branch against the old one line by line. The comment about the 512-stroke limit belonging to ugfontc stays where it is, above the second line of that branch.

One edge case: the locals are declared without being assigned, and each branch assigns before it reads. C#'s definite-assignment rules are happy with this because nothing is read outside the branch that writes it. The rename keeps that. The message variable still starts as an empty string. So any code that none of the blocks handle still gives an empty message, unchanged.

The callers need the same treatment. In the save code, three call sites store the code in a local named eec before passing it to ErrorMessage.Show. Those cover the over-511-strokes check, the catch after the ugfontc conversion, and the read-only branch. I'll rename eec to error in each. The "Unable To Save File" and "Unable to Save File" titles differ in capitalisation. I'll leave them as they are, since changing visible text isn't part of this. Other files probably pass codes to ErrorMessage.Show in the same style and may need a look for consistency. The renames are all local, so nothing outside each method can be affected.

A test should pin down the exact output for every ErrorCode that has a branch. Each one must produce the same full string as before, with every newline and trailing space, in the same order. For example, the CharacterTooLarge message should start with "Sorry. A problem arose because some characters in your\n" and end with "Saving in other formats will probably work OK.\n". If the message-building part can be reached without showing a dialog, comparing it against stored expected strings would catch any slip in ordering made during the renumbering.